When I record again into an existing take in Overwrite or Insert mode, the file comes out wrong. The new audio lands 44 bytes earlier than the playback position I chose, and in Overwrite mode near the start it can write over the WAV header. After any re-record, the header's size fields also claim 44 bytes more than the file holds. Re-recorded takes should splice in at the chosen point and keep a header that matches the file.

In Overwrite mode, the code sets fs.Position to startPos and copies the recording over the file. The Insert path copies startPos bytes of fs into tempfile.wav, then the new recording, then the rest of fs. The comments treat startPos as an offset from the start of the file. It actually counts data bytes from the playback position, so both paths are off by the 44-byte header. Overwrite starts inside the header when startPos is below 44, and Insert splits the old audio 44 bytes too early. The fix is to add 44 at both places, which makes the head copy include the header plus startPos data bytes. I could rebase startPos wherever it is computed, but it probably feeds the slider and the duration too, so I keep it in data bytes and offset only at the file boundary. I'll correct the comments to match.

The final WriteWaveFileHeader call passes fs.Length and fs.Length + 36. That treats the whole file as audio data, so the size fields come out 44 bytes too large. They should be fs.Length - 44 for the data size and fs.Length - 8 for the RIFF chunk size. This call runs after the mode branches, so it probably also fixes the header after a first take or an append; I still need to confirm that.

Tests should read the header back and check the RIFF size at offset 4 equals length minus 8, and the data size at offset 40 equals length minus 44. Then they should compare samples. In Overwrite and Insert, the old samples up to the chosen point must stay untouched and the new level must start exactly there. An append must keep the first take intact, with the new audio starting right after it.